When new items arrive, the bag's tab dots that mark new items of a kind never light up. The main screen checks whether any new item has arrived, and that check wipes the record of which kinds are new before the bag can show them. Opening the bag after picking up items should show a dot on each tab whose kind got new items. The main screen's "any new item" indicator should still work.

Right now `ItemDataManager.GetItemTip` works out the answer and then clears for both kinds of question. With -1 ("any", which the main screen asks) it clears all of `newItemTypes`, and with a specific kind it removes that kind. So once the main screen has polled, every per-kind flag is gone, and the bag's tabs find nothing. My fix is to make the -1 question a plain read that returns whether `newItemTypes` has any entry, and to leave clearing to the per-kind questions. For those, `newItemTypes.Remove(type)` already returns whether the kind was present, so one call both answers and clears. I could add a separate flag just for the main screen, but the set already holds the information, so one read-only path is simpler. One effect: the main screen's indicator probably stays lit until the bag has asked about every new kind. That fits the idea that the items are still unseen.

The bag test should pin this down. After the bag opens, `goTip2` and `goTip4` are both active, since the seeded items are of kinds 0 and 1. To get a second distinct kind whose tab dot I can check, I move item 2002 from type 6 to type 1, and switch the tab the test clicks from `tabBtn5` to `tabBtn4`. That tab should still show only item 12. Then, after a new kind-0 item is pushed while the bag is open, `goTip2` should light again. This shows that clearing is per kind and that later arrivals set the flag anew.